The language picker setup in the settings popup names each list entry with a throwaway GameObject and a cryptic abbreviation. The loop should read more clearly while still filling each entry with its flag sprite, display name and language exactly as it does now.

In the loop over languages, I load each flag texture from "NationalsFlag/" plus the language name and wrap it in a sprite. Then I call gridView.AddContent(), store the returned GameObject in go, fetch ChooseLanguageItem into cli, and set flagIcon.sprite, tName.text and language. The go local exists only to call GetComponent, and cli is an opaque name, so the block is harder to scan than it should be. I'll chain GetComponent directly onto AddContent() and call the result item. The three assignments stay the same, and so does the check against GameManager.currentLanguage that sets iLanguage.sprite.

This is a readability change with no new behavior. I could keep the intermediate variable and only rename cli, but nothing else touches the GameObject, so chaining is cleaner. One edge case: if the spawned object lacks ChooseLanguageItem, the null dereference still happens at the first assignment, same as before. A test should confirm the grid gets one entry per language, with flag, name and language set, and the current language's flag appearing in iLanguage.